The local document reader has to build and behave correctly against the updated email/compound-document probe and the updated OCR provider interface. Today it reads result members and passes a named cancellation argument that no longer match those APIs. Email and .msg/.doc reads should take the full combined text, and compound files should report their logical attachments rather than raw entries. This matters because the new project pricing indexing depends on this reader for specifications, contracts and clarifications, and a broken reader means those documents are silently dropped.

The reader switches on file extension. For .eml-style MIME input it calls OrganizationEmailProbe.ReadMime and copies Text and Attachments into the evidence. For .msg and .doc it calls ReadCompound and does the same. Images and PDFs go to the OCR provider. Page 1 is read first, and further pages are read one at a time while PurposeKnown stays false. Each ProcessAsync call passes the token by name as token:. The probe's result types and the provider's ProcessAsync signature change alongside this, so those member names and that argument name no longer line up.

For both MIME and compound results I read the combined text member, Joined, because I want the whole message text (subject, addresses, body) rather than one fragment. For MIME I keep Attachments as it is. For compound files I take Logical. My understanding is that this is the attachment list as a user would see it, not the raw storage entries, though I still need to confirm how the probe fills it. The OCR calls change to cancellationToken:token in all three places: the PDF first page, the non-Windows image fallback, and the per-page loop. The WindowsPriceListOcrProvider.ProcessImageAsync call passes the token by position, so it stays as it is. I could drop the argument names entirely, but naming them protects against optional parameters being reordered.

The rest stays the same: the 65_536 read limit, the page-1-first OCR order and the early break once the purpose is known. The ProjectPricingDocumentIndexer only drops a document when Failure is set or Text is blank, so any mismatch here quietly removes documents. Tests should check that a MIME message produces text with subject and body, that a .msg produces its named attachments, and that cancelling during OCR still ends the multi-page loop.